The social panel tests (user info, trading, party, friend and guild lists) and the chat tests do not run against the game as a player sees it. They build their own copy of the CharUI layout, wire its components by hand, create players directly instead of letting the server announce them, and open the user list by activating it. That copy can drift from the real map UI, so the tests can pass while the real screens break. These tests should enter the game the normal way: other players arrive by server message, and the user list opens from its key binding.

Right now SocialTest extends GameTest and carries a large Layout string. OpenGame parses that string with LayoutLoader, then adds UserListTab, every Friend/Party/Guild button component, ChatType, BtHideChat, BtShowChat and a WindowTopMessage, copying what MapLoader.LoadUI does. MakePlayer calls GyUtils.CreatePlayer, attaches a CharacterBean by hand, sets its name label and parents it under layer_7. The constructor also uses reflection to reset every static prevClickTime in the hot-fix assembly, and it clears ChatType.whisperPlayerName, the channel id and GlobalCache.SelectedCharacterUid.

None of this is the real path, and the tests show the strain. MyOwnInfoHasNoInviteOrFameButtons needs a trick: it builds my avatar as someone else's clickable player because "its own movement needs the map", then marks it as mine. Every list test opens the panel by SetActive(true), and some then point at a tab, so the key handling that players actually use is never tested. A copied layout is a second source of truth, and it goes stale quietly.

I'll base SocialTest on InGameTest so that EnterGame gives me the entered game with my own player, who is named "Maple". Me becomes MyUid, and every place that expected "Me" now expects "Maple": the 146 fame reply, the trading room's left name, and the party rows. Keeping the copied layout and only patching it would leave the drift in place, so I'm dropping the layout, OpenGame and MakePlayer completely. The static resets and the reflection import can go as well. I'm assuming InGameTest handles a clean start, but I still need to check that prevClickTime and the whisper target really do get reset there. Otherwise the invite-throttle test could depend on test order.

Two small helpers take over from MakePlayer and OpenGame. Enters sends packet 78: a short of -1, a character written with WriteCharacter at 250, -400, and a false bool. It waits until GyUtils.Instance.FindPlayer sees the uid, then returns that player's CharacterBean. The packet doesn't carry the level, job or fame the info-panel test checks, so that test sets them on the returned bean afterwards. OpenUserList sends 108 to bind three keys: B for Buddy, P for Party and G for Guild. It waits until GlobalCache.KeyBoardCache has "G", presses the requested key and runs two frames. Pressing G should land directly on the guild tab, so OpenGuildList no longer points at the Guild tab after the 288 reply. The party tests press P instead of clicking the tab. The friend tests press B and still expect the 163 request, and the tab-switch test still expects both 163 and 288. If opening by key sends those requests in a different order, those Expects will show it.

The chat test file changes the same way. Its OpenGame plus MakePlayer(mine) becomes EnterGame, and the tests that called only OpenGame call EnterGame. The guild-invite and guild-mark tests also just call EnterGame.

The tests should confirm a few things. Clicking My (my real avatar) opens the info panel with no invite or fame buttons. Alice's panel asks the server and then shows the fame it returns. The trading room shows "Maple" facing "Alice". The party list is active after P, and the leader icon sits on Maple's row. The friend and guild lists fill from their replies once they are opened by key. Together these show that the real loaded UI, not a hand-made copy, behaves as the earlier tests claimed.